When a run log's input block runs to the end of the file with no "Output Variables" section after it, parsing fails. The file is reported as an error and the records already parsed are dropped. Such logs should parse, and the record should be kept.

Two parsing loops in this file walk arrRunLog line by line. After the input block, each one reads arrRunLog[i] and checks whether it starts with "Output Variables". If the inputs reach the last line, i equals arrRunLog.Length at that point, so the index throws. The existing comments say a catch turns that into an error string, which probably means everything parsed from the file so far is lost. The inner while loops already guard with i < arrRunLog.Length. Only this check lacks the bound.

I'll add the same bound check in front of the StartsWith test in both places, relying on short-circuit evaluation. I prefer this to leaning on the catch or padding the array, because it keeps the record and fits the existing style. When the section is absent, the output-variable block is simply skipped. I should still check whether later code in each loop indexes arrRunLog[i] without a guard. A test should feed a log that ends right after its inputs and assert that no error is returned and the record survives, for both parsers.